When a user drops a font into a folder under Fonts named after one of the game's own font assets, such as "Perpetua SDF", that game font should be replaced in place. Its atlas and material texture should switch to the user's font. The game's original glyphs should stay reachable as the first fallback, and should stay first even after a language change rebuilds the fallback list. Deleting the folder should restore the original atlas and glyph metrics. No test covers this round trip today, so a regression in any step could go unnoticed.

The handler tests cover other jobs, but nothing checks the in-place font replacement path from start to finish. That path has several moving parts: the folder-name match against the asset name, the atlas swap, keeping the material's _MainTex in step with the atlas, a shadow asset that holds the game's own glyphs, ordering against TextMeshProFontFallback, and undoing it all on removal. I want one test that walks the whole lifecycle and asserts each invariant along the way.

I build the game font by hand as a TMProOld.TMP_FontAsset named "Perpetua SDF". It gets an Alpha8 atlas, a Distance Field material pointing at that atlas, face info, and one glyph 'A' with xAdvance 22. That distinctive xAdvance is the marker for "the game's own glyph". I create the folder first, then sleep and tick StandInEngine, and only after that write a TinyFont with 'A' and 'B'. This probably lets the watcher register the new folder before the file lands, so the test exercises adding a file to a watched font folder and not a race. Rather than a fixed wait, I poll up to 200 times with 20 ms sleeps and a tick, and stop as soon as the atlas changes.

After replacement I check four things. The atlas is no longer the vanilla texture. The material's _MainTex is the same object as the new atlas. The font has 'A'. fallbackFontAssets[0] is named with the "Stitchwork_Shadow_" prefix and still reports xAdvance 22 for 'A'. That last check is what proves the original glyph was kept and not overwritten.

The language-change case is the subtle one. The game rebuilds the fallback list on a language change, and the shadow could easily end up behind whatever the game inserts. To simulate that, I push another asset to index 0 and then fire the handler the game uses. OnChangedLanguage on a TextMeshProFontFallback is non-public, so I call it by reflection with LanguageCode.EN. Afterwards the shadow must be first again. I destroy the label GameObject straight away so it does not leak into later tests.

For removal I delete the folder and poll until the atlas goes back. Then I assert three things: it is the same vanilla texture, the shadow is no longer in the fallback list, and the font's own 'A' has xAdvance 22 again. A finally block deletes the folder if it still exists and destroys the font asset, so a failed assertion does not leave a Perpetua folder behind to confuse other tests.